In the DSP page's compressor curve drawing, the start of the curve is held in two locals, x1 and y1. They are only used once, to draw the first segment from the bottom-left corner of the panel to the knee point. This makes the routine harder to read than it needs to be. The goal is to tidy this up while the drawn curve stays exactly the same.

Right now the paint routine computes db from the threshold minus 20 and reads ratio. It sets x1 to 0 and y1 to panel.Height, then computes the knee point x2 and y2 on the 1:1 line. When the Switch for that panel is checked, it draws a line with Curvepen from (x1, y1) to the knee. x1 and y1 are never changed or read anywhere else in what I can see. They exist only to carry those two constants, and they make a round trip through decimal and back to float.

I'll pass 0 and panel.Height straight into g.DrawLine and delete the two declarations. panel.Height is an int, so it converts to float in the call just as the decimal cast did before, and the segment ends up at the same pixels. I'm leaving x2, y2, the ratio branch and the odd never-assigned y alone. Before deleting the declarations, I'll search the rest of the method to make sure nothing later refers to x1 or y1. The check for this is a visual one: the compressor curve with Switch on and off, at ratio 1 and at ratio above 1, should render the same as it does now.